The armor-assault-to-point task event sends the wrong tanks to the wrong places when some of its summon point slots are left empty. Units that did spawn can get orders meant for another slot, and earlier team members can get orders they shouldn't. Sometimes a target point is read past the end of its array. Each spawned unit should go to the target point that pairs with the summon point it came from, and empty summon slots should simply be skipped. A later step that assigns targets should also never index beyond the configured target points.

Right now, after summoning, both order-issuing branches walk `armorAssaultToPoint_Team` backwards from `Count - 1` down to `Count - armorAssaultToPoint_SummonPoints.Length`. That assumes every summon point added exactly one entry to the end of the team list. The per-unit target is then picked with `i - (Team.Count - TargetPoints.Length)`. That offset only lines up if the last `SummonPoints.Length` team entries map one-to-one, in order, onto the summon points. If any summon point is null, probably nothing spawns for it. The loop then reaches back into units from earlier waves, and the offset pairs the new units with the wrong targets.

My fix drives the loop from the summon points instead. `i` runs over `armorAssaultToPoint_SummonPoints` from the end, and a separate cursor `k` starts at `Team.Count` and moves back one step only when the summon point at `i` is non-null. The `&&` short-circuit matters here. `--k` is evaluated only for a real summon point, so null slots consume no team entry. Because `i` is now the summon-point index, the target is simply `armorAssaultToPoint_TargetPoints[i]`. The guard that the two arrays have equal length already makes this valid. The single-target branch gets the same loop so it orders the same set of units. I prefer this to counting non-null summon points and keeping the old offset, because that would still lose which slot each unit belongs to.

This relies on the summoning code appending exactly one team entry per non-null summon point, in array order. I still need to check that against the spawn loop above. If a non-null point can fail to add a unit, `k` could drift or even go negative and throw. A null team entry at `k` is still skipped safely, and the cursor still advances.

Further down, another loop picks `targetPos` from `armorAssaultToPoint_TargetPoints[i]` when there is no single target point. There `i` can probably exceed the array length, so I wrap it with `i % TargetPoints.Length` and let targets cycle. That is only reached when the single target point is null, so `TargetPoints` is probably non-empty there, but I'll confirm that guard. A test should cover a mix of null and non-null summon points with matching target points, and check that each spawned unit gets its paired target and that older team members receive no orders. It should also check that more units than target points wrap around without throwing.